The price-promotion class (AI_Preisaktion) still throws NotImplementedException from istGueltig, so any caller asking whether a promotion record is valid crashes. The class also keeps its own private list of the "preisakt" table instead of the application's shared list. Other lookups and any refresh of that shared data therefore never reach it, and the two can drift apart. Promotions should come from the same shared table as the rest of the application, and the validity check should simply work.

Today getObjList and getObject read from a private static DBSatzListe, s_Preisaktionen, built over "preisakt". getObjList copies its Saetze into a list and optionally sorts by "aktion". getObject looks up a record by "aktion" with SucheText. istGueltig is still a stub that throws. The currency class (AI_Waehrung) had the same private-list pattern, and it is being moved onto Module1.Waehrungen in the same round. So the intended direction is to use the shared lists on Module1, probably so caching and refresh behaviour live in one place. I'll point both static lookups at Module1.Preisaktionen and drop the private field. I should confirm that Module1.Preisaktionen exists and is bound to the "preisakt" table. Otherwise the field names "aktion" and "bezeich" would not resolve.

For istGueltig, the object wraps a DBSatz through Satz. When getObject finds nothing, it returns a default-constructed AI_Preisaktion, whose Satz may be null. So I return Satz != null && Satz.IstGueltig rather than dereferencing blindly. That means "not found" gives false instead of an exception. I'd rather not invent date-range logic from startdat/enddat here. The method name suggests record validity, and IstGueltig on DBSatz already expresses that.

Tests should pin down a few things. getObject with a known "aktion" must return an object whose istGueltig is true. An unknown key must give false without throwing. getObjList with sort_aktion must come back ordered by "aktion", and it must reflect the same records the shared Module1 list holds.